The answer-letter table in TagManager is called `listCorrectAnswers`, but it only holds the labels "A" to "D". It does not say which answer is right. Every reader who reaches `TagManager.listCorrectAnswers[listAnswers_Incorrect[n]]` has to stop and work out why a "correct answers" list is used to name a wrong one.

The phone-a-friend code has a similar problem. Its flag is named `randomAnswer`, but it actually decides whether the helper gives the right answer. The audience-poll code also mixes `RandomAnswer2` with `randomAnswer1` and `randomAnswer3`.

I want names that say what each value means, with gameplay, labels and poll numbers exactly as they are now.

In `TagManager`, the static array `listCorrectAnswers` holds "A", "B", "C" and "D", and every caller indexes it by answer position. `RandomTextAnswer` uses it to spell out both the right answer (`numAnswer_Correct`) and one picked from `listAnswers_Incorrect`. `Play.Right` and `Play.Wrong` use it the same way. `Scene` uses it as button captions and in the "Poll_" slider object names. A test uses it to build the expected text of disabled 50:50 buttons. The name claims the array knows which answer is correct, but it only maps an index to a display letter.

The confusion comes from the name alone. The data is fine. So I rename the array to `listAnswerLetters` and change every reference to it. I considered keeping the old name and adding a comment, or leaving the old field as an alias next to the new one. Either way, the misleading name stays at every call site, and the mix of correct and incorrect indices in `RandomTextAnswer` would still read wrongly. A helper method that turns an index into a letter would be more machinery than a four-item lookup needs.

Inside `RandomTextAnswer`, the bool `randomAnswer` becomes true when `numRandom`, drawn from `Random.Range(0, 100)`, is greater than `(numQuestion - 1) * 3`. When it is true, the message uses `correctAnswer`, so the flag really means the helper is right. I rename it to `isHelperRight`. The condition, the confidence wording driven by `numHappy`, and the string building all stay exactly as they are. In `Caculator_RandomAnswer`, the local `RandomAnswer2` is the only one of the three share variables written in PascalCase, so it becomes `randomAnswer2`. That covers the assignments, the 50:50 folding branch, and all four `numAnswer_Correct` branches.

The method name `Caculator_RandomAnswer` is misspelled, but it is public and probably wired to a button or called from elsewhere. Renaming it means checking every caller, which is beyond a names-only cleanup, so I leave it. `listAnswers_Incorrect` keeps its name, and the comment about it needing to be non-empty stays as it is.

Since `listAnswerLetters` is a public static field, all users of it must change together. That includes `Play.Right` and `Play.Wrong`, both loops in `Scene` (answer buttons and poll sliders), and the 50:50 assertions in `JobTests`. I still need to search the whole project for any other reference to `listCorrectAnswers`. A leftover would fail to compile, so none can go unnoticed. The poll slider objects are still named "Poll_" plus the same letter, so anything that looks them up by name keeps working.

The existing test already checks the labels after 50:50. Each removed button should read its letter followed by ".", and the screen should show "[letter] (disabled)". Both now go through `listAnswerLetters`, and they should pass unchanged because the array's contents do not change. Beyond that, a test should pin the phone-a-friend message: it should end in the letter of `numAnswer_Correct` when the helper is right, or otherwise in the letter of an entry in `listAnswers_Incorrect`. For the audience poll, a test should check that the four percentages still sum to 100 and that after 50:50 the removed answers show 0%. Together these confirm the renames did not change any value.